The message bus's public subscribe and unsubscribe methods are misspelled ("subcsribe"). Every caller, from views to controls to tests, has to copy the typo, which makes the API awkward to find and easy to get wrong. Please rename them to the correct spelling throughout the codebase.

CMessageBus exposes subcsribeToMessage, which wraps the handler in a MessageDelegate and returns it as an opaque token. It also exposes unsubcsribeFromMessage, which casts that token back and removes it for the given message code. Behaviour is fine; only the names are wrong. Callers type the misspelling by hand, and views already define their own correctly spelled subscribeToMessage(int) wrapper, so the two spellings sit next to each other. I'm renaming in place rather than adding correctly named aliases beside the old ones. That way no second spelling stays around, and the compiler flags every stale caller.

Everything else has to move together: the view wrappers, the control's Window_Loaded/Window_Unloaded pair on message 2, the tests that hold tokens, and probably more callers I still need to check. While touching those files I'll also fix nearby typos (mpdel, getKoefficients, setMainWidow), checking any callers of setMainWindow. The existing test still needs to show that unsubscribing the first token leaves only "second a".